On Mono (for example on Linux), laser communication over the serial port does not work. The code relies on SerialPort.DataReceived to read replies, but Mono never raises that event, so responses go unread and commands time out. Replies should be handled on Mono the same way they are on .NET, with no change to Windows behaviour.

Right now, after serialPort.Open() and DiscardInBuffer(), the code subscribes SerialPort_DataReceived and then sends the mode-select string, expecting the first data event to come back and be discarded. All reply handling runs from that handler. Mono's SerialPort never fires DataReceived, so on Mono the handler never runs. The other laser class has the same dependency and needs the same fix, right after its own Open()/DiscardInBuffer().

I don't want to rewrite the handlers into a separate polling reader, because their logic should stay the same on both runtimes. So I only act when Type.GetType("Mono.Runtime") is non-null. In that case I start a background thread that, while port.IsOpen, checks BytesToRead > 0 and calls SerialPort's non-public OnDataReceived through reflection, then sleeps 5 ms. That raises the event in the normal way, and whatever handler is subscribed runs. I swallow exceptions so that a port closing mid-read can't kill the thread, and the loop ends on its own once the port closes. IsBackground keeps it from blocking shutdown. Tests should drive a simulated laser through a port scan and check that its replies arrive.